In the persistence restart test, the check that the restored list "pl" holds "z", "a", "b" is an inline chain of a bulk list read, byte decoding and UTF-8 conversion. The assertion should read as plainly as the neighbouring Count checks.

Right now the assertion after the restart builds a ListGetBulkOperation for "pl" with Index 0 and Count int.MaxValue, passes LocalCacheFixture.Context(), and maps each value through ToUserBinaryObject().GetFullObject() into a UTF-8 string. All of that sits inside Assert.Equal. The lines around it already call a Count(restarted, key, type) helper, so this one stands out and is hard to scan. I'll move the read-and-decode into a small List(restarted) helper that returns the strings in list order, and assert against it.

The helper has to keep the exact same behaviour: read the whole list from index 0 through Count int.MaxValue, keep the order so that "z", "a", "b" is still checked in sequence, and decode with UTF-8. I'll check whether the file already has a List helper or needs one next to Count. The hash and set assertions and the SpinUntil wait on three keys stay the same. The test's meaning must not change: the list keeps its contents and order across a restart.